The output render driver renders the view's scene, but nothing ties that scene to the current animation state. Time-dependent content can come out wrong or stale in output renders. Initializing the driver should first set up the view's scene against the current animation values, then create targets and the renderer as it does now. Shutting the driver down should also release the view manager's scene resources, so repeated output sessions do not leak or keep stale scene state. The animation state should be supplied to the driver along with its other dependencies.

Today `OutputRenderDriver.Initialize(startPaused)` calls `outputTargets.InitializeTargets()` and then creates the renderer from `viewManager.SceneName` and the user's renderer selection. The view manager itself is never initialized or shut down from here. So the scene name the renderer uses is probably never declared with the animation currents that drive time-dependent values. Shutdown disposes the renderer and calls `outputTargets.Shutdown()`, but leaves the view manager untouched.

I'll inject an `IAnimationCurrents` through the constructor next to the other dependencies and keep it in a readonly field. At the start of `Initialize` I'll call `viewManager.Initialize(animationCurrents)`, so the scene is declared before `CreateRenderer` reads `SceneName`. In shutdown I'll call `viewManager.Shutdown()` after the renderer is cleared and the targets are shut down. That ordering mirrors initialization in reverse: the view manager sets up first and tears down last. I could instead have the view manager pull the currents itself, but passing them in keeps the driver in charge of the lifecycle. It also makes the dependency visible at construction. I still need to confirm that `INeurayViewManager` has `Initialize` and `Shutdown` with these signatures. I also need to find every place that constructs `OutputRenderDriver`, or the DI registration, and make sure it supplies the new argument.

Edge cases: if shutdown can run without a prior `Initialize`, or can run twice, `viewManager.Shutdown()` must tolerate that. That needs a look at the view manager. Initialize is also called before anything that could fail, so a failure in `CreateRenderer` leaves the view manager initialized until shutdown. A test should check three things: `viewManager.Initialize` receives the injected currents before the renderer is created, `viewManager.Shutdown` is called once on shutdown, and it runs after `outputTargets.Shutdown`.